Several tool workflows misbehave at the edges, and the tests do not catch it. Importing a configuration from a path with a space in it (for example "D:\my conf\a.csv") fails, because the path the user typed is not the one used. Pressing the factory-test OK button with an empty version box should only log "版本号不能为空" and leave the serial connection open, so the device stays usable. An export that stops partway through should report "导出失败" and still keep the rows it already read. These cases need to work and be covered by tests.

The import handler currently cleans txt_conf_Add by removing every whitespace character, so a path like "yk test.conf" under the temp folder becomes a different file name. Trimming only the ends of the text fixes this. The import test already exports to a file and then imports it. The simplest way to pin the fix is to point both steps at a path built with Path.Combine(Path.GetTempPath(), "yk test.conf"), and compare FromFile of that path against Config(). The existing checks on the log order and on ckbx_AutoRead still apply to that path.

btn_OK_Click and btn_write_BV_Click both call MyComDisconnect before they parse the hardware and software boxes. An empty or non-hex box throws after the port is already closed. The handler then logs or shows the error, but the session is left disconnected. I plan to move the disconnect so it comes after both boxes are parsed, and to reconnect in the catch only if the port was connected on entry and is now closed. The factory test should start by clearing txt_HardWare, clicking btn_OK and checking the log for "版本号不能为空". It should then go straight on to YKrtu_06. That write only succeeds if the port is still open, so the test covers both the message and the connection.

For the export, I want a device that fails partway through. A fake port answers a single read-response frame: address 1, function 3, byte count 36, then 36 zero bytes, with CRC16 over the first 39 bytes stored low byte first. The export starts at 0x4E, so 18 registers reach 0x5F. After that the fake says nothing more, and the next block should fail. To reach it I take cbx_Com, click btn_connect to close the current port, add and select "/tmp/yk_half_tty", then click btn_connect again. The export should set Form_Export.lab_Export to "导出失败" and the file should still contain the row "保留,;005F,;0,;". The fake has to be killed in a finally block so a failed assertion does not leave it running for later tests. I still need to check that the export code really flushes rows before it fails. This test is what decides that.

Other related fixes go alongside. The connect-by-menu path should update btn_connect and the locked combo boxes, and the communication-config read-back should set cbx_Can_Br. Their tests live in other files.